When the sight check between two squares passes between adjacent squares that have no link between them, it fails. It should instead report that sight is blocked. A missing link, such as a removed wall link, must stop line of sight and must not break the check.

Inside the loop in Board's sight check, the code walks square by square. For each step it asks previousSquare.GetLinkToSquare(curSquare) and at once reads IsTransparent from the result. If the two squares are neighbours on the grid but have no link between them, GetLinkToSquare probably returns null. That read then throws a null reference error instead of returning false. The curSquare == null guard only covers stepping off the board. It does not cover an absent link.

The fix that fits best is a null check on the link in the same condition, before the IsTransparent read. This matches how the existing guards already short-circuit to return false. No link means nothing to see through, so blocked is the right answer. The step-height rule stays unchanged. A test should remove the link between (1,0) and (1,1) from both squares' neighbours. It should then assert that AreSquaresAlignedAndVisibles from (1,0) to (1,2) is false.